The Windows module never runs its own database updates. The workflow definitions and the document template conversions that the Windows side needs are never applied when the database is created or upgraded, so those records are missing or out of date for Windows users. Upgrading the database should bring them in automatically.

Right now ExpressAppWindowsFormsModule sets up the user model difference store and extends the model interfaces, but it does not override GetModuleUpdaters. XAF therefore gets no updaters from it, and whatever database work the Windows side needs never runs during schema or data updates. That work covers workflow definitions and converting templates, which probably means preparing Snap layouts so that data sources are named after the object type, as the template designer expects. The fix is to override GetModuleUpdaters and return a single Updater built from the object space and versionFromDB.

The updater belongs in the Windows module and not in the shared module, because it touches Windows-only pieces such as Snap templates. I need to add the usings for DevExpress.ExpressApp.Updating, System and System.Collections.Generic. The Updater class in this namespace probably needs to be written or checked. It should handle a fresh database as well as one that already holds converted templates, so running it twice changes nothing. A test should pin down that the module returns exactly one updater, and that an update against an empty database creates the expected workflow definitions.